The gift-package part of the player context declares the buy-cancel and list request senders, and these appear to exist in another part of the same partial class as well. That should not compile, and it leaves two copies to keep in step. Each request sender should live in exactly one place. Shop screens must keep calling the cancel and list requests by their current names and signatures, and the buy request and reply handling must not change.

This part of ProjectXPlayerContext currently holds three senders: SendRechargeGiftPackageBuyReq, SendRechargeGiftPackageBuyCancelReq, which takes a ulong orderInstanceId, and SendRechargeGiftPackageListReq. The list sender fills Version from m_lbRechargeGiftPackage.GetRechargeGiftPackageListVersion() so the server can answer that the list is current. I take ProjectXPlayerContext_RechargeGiftPackage.cs to be the home for the cancel and list requests. If it already declares them, every duplicate is a compile error. I could delete that file's copies instead, but its name suggests it is the intended owner, so I remove these two senders here and keep only the buy request beside the reply handling. The buy sender keeps its failure log and its false/true return, and only its old tail is joined up with the end of the method.

Before removing anything I still need to check that the other file declares both methods with the same signatures: a bool return and a ulong orderInstanceId for the cancel. It should build the same request objects, set OrderInstanceId and the list version the same way, and log the same way, so callers see no difference. The summary here also needs to say where the cancel and list requests now live. A test should confirm that the cancel request carries the given order id and that the list request carries the version reported by the logic block. When SendMessage fails, both calls should return false.